The Pritenor device module class has an unclear name, ValsaRa, that says nothing about what it is. Its name also shows up in log output. It should be renamed to something descriptive so the code and the logs are easier to follow. Every reference to the class must keep compiling and behave exactly as it does now.

The module class that is exported as IModule is called ValsaRa, and the name is unclear. It holds the static DeviceType ("Pritenor"), IconResourceMap and IconPath. It registers IPritenorDeviceListener and registers the module with IDeviceModuleRegistrar. Its log lines also print the odd name. I am renaming it to PritenorDeviceModule and moving it to a file of the same name. That follows the usual pattern of naming the type after the project it lives in. A type alias or a subclass would keep the confusing name around, so a plain rename is better.

In this file I update the DeviceType property and the icon lookup, which uses IconResourceMap and IconPath to build the absolute URL. The listener's CreateDeviceId, CreateAndAddDevice and DeviceType filters need the same update. The DeviceType value stays "Pritenor", so device IDs and filtering don't change. Only the log text and the logger name, which is taken from the type, change. The build is the main check. A test could assert that the device's DeviceType is still "Pritenor" and that a sensor model name missing from the map still falls back to WiFiPAT.png.